Several public names in the control panel's controller code are misspelled, and the typos leak into every place that uses them: the per-strategy timer delegate is called timerDelegateForSpecifcStgy, and the field that says whether the target runs a back-EMF strategy is called IsBMTF, even though it holds CtrlrType.BEMF. Other spots have similar slips, such as UpdataGraphWindow and Constants.DecimapPrecision. These names are hard to search for and mislead readers. Please give them correct, readable spellings everywhere they are used, with no change in behaviour, so the code and tests read clearly.

In the controller class, the connect routine reads the target's id bytes. It sets ControllerType from the first two bytes. It sets IsBMTF to CtrlrType.BEMF when bit 0 of id[2] is set and to UNKNOWN otherwise. That field feeds Applies, which ORs it with ControllerType to filter parameters, and it is copied into SaveParams.isBEMF. So the name is plainly meant to be IsBEMF, and the save structure already uses that spelling. The timer tick calls timerDelegate and then timerDelegateForSpecifcStgy. The second one is a multicast delegate that the main form sets up for FOCPOS, with a position-reference handler and a rotor-angle-calibration handler.

This is a pure rename, so I keep the types, the order of calls, and the null checks exactly as they are. I could add aliases or keep the old names next to the new ones, but that would keep the confusion alive. Everything is in one project plus its tests, so renaming the public fields outright is cleaner, as long as every reference changes in the same step. That means the main form's AddControlTabs and AddRTSpecificDelegate calls, and the test setup that nulls the delegates. It also means the graph window's UpdataGraphWindow method and Constants.DecimapPrecision, which I rename to UpdateGraphWindow and DecimalPrecision at their definitions as well as at their call sites. While I'm in FillGraphCombos, the throwaway txtB1 local only aliases tbTriggerLevel, so I clear the text box directly instead.

Because these are fields, a missed reference fails to compile rather than quietly misbehaving. I still need to grep the other files, and probably any reflection or serialized names, for the old spellings. SaveParams already says isBEMF, so the saved-file format should not change, but that is worth confirming. Tests should check that a BEMF id bit still produces IsBEMF == CtrlrType.BEMF and still gates Applies. They should also check that the FOCPOS tick still runs both handlers, and that resetting timerDelegateForSpecificStrategy on reconnect does not stack the handlers up.